The RENVIREX referral programme's web server and FTP folder addresses are fixed in the code as private LAN addresses. They only work on one network. Each deployment needs to point at its own customer's servers without a rebuild, and a missing setting should fail clearly rather than silently reach a wrong host.

Right now RENVIREX_SERVER and RENVIREX_FTP_SERVER are static string fields set to fixed private-network addresses. Every install talks to those hosts whether or not they exist on the customer's network. The other service URLs in the application are moving to appSettings with the old value as fallback. Here I can't use that pattern, because there is no public default that would be correct anywhere. So I'm turning both into expression-bodied properties that read RENVIREXServerUrl and RENVIREXFtpUrl from ConfigurationManager.AppSettings. If a key is missing, they throw ConfigurationErrorsException naming it.

I use properties rather than static readonly fields because a throwing field initializer would fail in the type's static initializer. That would break the whole class, including Flag and OBJECT_DATA, even when RENVIREX isn't used. The server URL has to end with '/', since callers probably append paths to it; I'll note that in a comment. The app.config templates and deployment notes probably need the new keys. A test should check that the configured values come through and that a missing key throws only when the property is read.